In the example harness, when the local player dies or is otherwise destroyed mid-run, nothing brings him back. The stepping loop keeps running with no local player, so any scenario after that point stops behaving as it would in the real game. While the network session is up, the harness should respawn the player the way the game does, and log that it happened.

Right now the setup routine builds the canvas, camera and world and then inline creates the Player from the ZNetScene prefab at (0, 32, 0). It gives him the PlayerId with the name "Host" and assigns Player.m_localPlayer, and the following lines equip the Trollstaff. That only runs once. Step just advances Engine by Frame, sleeping 20 ms when RealTime is set, and never checks whether the local player still exists. In the game a dead player is respawned, so the harness drifts from real behaviour.

I'll move the spawn code into its own private method so setup and respawn share the exact same steps, including the id and the staff. Then, after each frame in Step, I'll respawn when the plugin is loaded, ZNetScene.instance exists and Player.m_localPlayer is gone. The Unity null check also covers a destroyed object. I'll print "player respawned" to the console so runs show it. Guarding on plugin and the scene keeps teardown or pre-load states from spawning. A test should kill the player, step, and check there is a new local player with the same id holding the Trollstaff.